The helper class that manages HTTP.sys URL reservations and SSL bindings through `netsh http` is called SSHUtils, which wrongly suggests it has to do with SSH. Rename it so callers, readers and tests are not misled about what it does.

The class's own summary says it handles URL reservations and SSL bindings of HTTP.sys by running netsh and taking its exit code and output as the result. Nothing in it touches SSH, so the name SSHUtils is simply misleading. In this certificate setup code, the calls that remove a leftover SSL binding, register the new certificate thumbprint with the AppId, and replace the URL ACL for the https address all go through that name. The fix is a pure rename to NetshUtils, which describes the tool actually used. I keep every method name, argument and Result check unchanged, so behaviour stays identical.

Because the class is public and static, every caller has to move to the new name together. That includes the port-change code, the service startup that clears and re-registers the API URL ACLs, and the tests. The existing test, which uses a fake netsh state to check that DeleteAllMatchingURLACL removes only matching entries, should pass unchanged after the rename. I should also search for any remaining references, such as docs or reflection, that still use the old name.